The handler this view subscribes to the snap-in's ReSelect event is named SiteListView_ReSelect, which suggests it belongs to a site list view even where it doesn't. Other views are being tidied the same way. I want handler naming to be consistent and descriptive. Behavior must not change.

In OnShow this view casts SnapIn to SiteRecoveryManagerSnapIn and subscribes a handler named SiteListView_ReSelect to its ReSelect event. OnHide unsubscribes the same method, and the handler just calls base.SelectScopeNode(node). The name reads like a copy from another view. The usual convention is Source_Event, and the source here is the snap-in, so I'm renaming it to SnapIn_ReSelect. That matches the view where the same handler is getting the same rename. I'm not touching the cast. Some other code may expose SnapIn already typed, but I haven't confirmed that this class does, so I'm leaving the cast alone here.

The subscribe in OnShow and the unsubscribe in OnHide both have to use the new name. Otherwise the old method name would no longer exist and the code would not compile. No test needs to be added, since behavior stays the same. It is worth checking that showing and then hiding the view still detaches the handler. After that, a ReSelect raised by the snap-in should no longer select a node through this view.